Two list screens misbehave and lack tests. On the next-games list, a fixture whose prediction percent is under ten should still read like "10 - 7%". Pulling to refresh twice in a row must not leave any game listed twice. On a club's games, tapping the away filter and then the home filter in quick succession should leave only the home games, each once. A stale or doubled list misleads anyone reading fixtures.

These are overlapping-load races. A second refresh, or a second filter tap, starts while the first is still running. If each load clears the list before it awaits and fills it afterwards, both fills land and the games pile up. If the earlier filter's fill lands last, its games replace the later one's. The percent case is a separate formatting question. Percents under ten probably lose or mangle a digit in textresult, but the exact cause still needs a look in the next-games view model. The fixes live in the view models, so here I pin down the outcomes. Other suites get the same kind of test, such as the players search that is asked for during a load.

For the next-games test I pick the SA fixture played today with Home == 2 and set its Prediction.Percent to 7. I restore the old value in a finally, because the fixture is shared data. Then I assert that there are 6 games and that item 1 reads "10 - 7%". Next I execute LoadCommand twice, wait until IsRefreshing is false, and sleep 300 ms so a late second fill would show up. The count must still be 6. GC.KeepAlive keeps the page alive for the whole test. For the club page, I tap away and then home, sleep, and assert that the idgame sequence equals the home-only subset of all, in order.